The shared connection options class can't be used where the common connection-options interface is expected. It also can't produce a short display name that leaves out the user.

The list of renamed columns used for dependency updates doesn't record which schemas and tables those columns belong to, so dependent text can't be matched against them.

The resource-string helper lives in the schema interfaces namespace instead of the general system library.

The shared selection enum has no values for "first" and "second". Other components need all of these to build and to label connections consistently.

Today ConnectionOptions implements only ICloneable. Its GetFullDef(separator) returns DisplayName when set, otherwise Path, otherwise "login@" followed by DBAlias, CurrentDB or DataSource. No form of it drops the user. Components that work against IConnectionOptions probably expect a GetFullDef(separator, bShort) member; I still need to check exactly what that interface declares. I'll add the interface to the class and write the two-argument overload. When bShort is false it defers to the existing method, so the current output stays the same. When bShort is true it keeps the same order (DisplayName, then Path, then DBAlias ?? CurrentDB ?? DataSource) but without the login prefix. One edge case matters: if DBAlias, CurrentDB and DataSource are all null, the short form returns null. The long form returns the login prefix there, or an empty string when there is no login, because concatenating with null adds nothing. Callers of the short form should handle that case, and a test should pin it down.

DependencesColumnsList only maps old column names to new ones. The code that rewrites dependent text needs to know which schemas and tables to look for, so I'll add SchemaNames and TableNames as plain string properties. The constructor and map behaviour stay the same, so existing callers keep working. Whoever fills the list should set the new properties; I need to find those call sites.

ResourceHelper belongs in the general system library, in DorleRia.General.Sys. It is its own code and doesn't depend on the schema types. I'll move it there unchanged instead of keeping a duplicate or an alias, so there is only one definition. Every user of the old DorleRia.Schema.Common.PlInterfaces.ResourceHelper needs its using directive updated. The System.Resources and System.Reflection usings in this file may then be unused and should be checked. Behaviour has to stay identical: a trailing ".resources" is stripped from the base name, a missing string or a missing manifest gives back the key, and arguments are formatted only when some are passed.

In the enum under DorleRia.General.SysInterfaces, I'll append First = 18 and Second = 19 after Undefined = 17. That way no existing value shifts, which matters for anything stored or serialized by number. Tests should check that GetFullDef with bShort true leaves out Login while DisplayName still wins, that bShort false matches the one-argument form, that the enum values up to 17 are unchanged, and that the moved ResourceHelper still falls back to the key.